The call-control UI tests repeat the same wait-then-assert boilerplate dozens of times. Each time a test waits for a call to reach a state, or for the calls grid to empty, it spells out the whole failure message that joins the grid rows with the session error. Several tests also repeat the dial-and-wait-until-active sequence inline even though a helper for it already exists. The tests should read as intent: "this call is ringing", "no calls left". A failure should still report what the grid held and what error was seen, and that message should be written in one place.

Today ConsoleSession offers WaitForCall, which returns a bool once some row of the calls grid contains every given text. Every caller wraps it in Assert.True and builds the message itself from string.Join("; ", s.Calls()) plus s.Error. The empty-grid check is worse. It is ConsoleSession.WaitFor(() => s.Calls().Length == 0) with the same hand-built message, repeated after drops, transfers, conference leave, redirect, camp-on and virtual ring. When a test author forgets the message, the failure says nothing about the grid's contents. These timing-sensitive UI tests most need that detail.

The cause is that the session hands back a bool and leaves the reporting to each test. I want the session to own both the wait and the failure report. So I'm replacing WaitForCall with a void AssertCall(params string[] texts) that runs the same WaitFor predicate and calls Xunit.Assert.True with the rows and Error as the message. I'm also adding AssertNoCalls for the empty-grid case. The message is built after the wait has finished, so it lists the final state of the grid, as the old inline code did. I considered keeping WaitForCall alongside the new methods. No remaining caller uses the bool, though, and a dead method invites the old pattern back. So I'm removing it and converting every call site in this file, including the ones with a single text ("Active", or "1002" alone). Those calls keep the same "row contains all texts" semantics.

In the test file, several tests (hold/resume, park/pickup, immediate transfer, conference setup, and the private Conference helper) open with Press(VOISSWT_MAKE_CALL), Confirm<dlgCallControlMakeCall> with the number, and a wait for the formatted number to become Active. That is exactly what the existing Call(s, number, shown) helper does, so those tests should call it instead. Call itself switches to AssertCall. A few asserts deliberately stay inline because they check something other than "some row contains these texts". One waits until no row contains "Active" after parking. One checks for the exact conference row sequence. The lamp and status checks keep their own messages. Forcing those into the new helpers would change what they check.

There are edge cases in the failure message. AssertCall and AssertNoCalls call Calls() again when building the message, and Calls() goes through Invoke on the UI thread. If the UI thread is stuck, Invoke throws its TimeoutException rather than returning the assertion failure. That matches what the inline code did before, so nothing gets worse. Invoke currently carries its own copy of the Mono handle-recreation wait loop. The run wrapper's OnUi has the same loop, so I'm pulling it out into a public WaitForHandle there and having Invoke call m_run.WaitForHandle(), keeping the 100 × 100 ms bound in one place. Likewise Field in the session should just delegate to FormMainRun.Field, so reflection over private fields lives in one spot. I still need to confirm that FormMainRun.Field uses the same binding flags (NonPublic | Public | Instance) the session used, or lookups of public fields could break.

Callers reference xUnit's Assert inside ConsoleSession fully qualified as Xunit.Assert. That avoids depending on a using directive the file may not have, and avoids any clash with another Assert in scope.

This is a behaviour-preserving refactor, so the check is that the existing suite still passes unchanged in outcome. Every test that previously asserted a call state or an empty grid should fail in the same cases as before. A failure should still carry the semicolon-joined rows followed by the error text. It is worth deliberately breaking one expectation, for example waiting for "On hold" where the call stays Active, to confirm the message lists the grid rows.